The TwinCAT-ADS driver reports failed reads and writes through helpers that come from the shared driver-structures helper library. That library is being switched to the renamed SvDriverStructuresHelper namespace, and the driver's failure-reporting calls probably no longer resolve against it. The driver should build against the renamed library and keep reporting failures exactly as it does now. Each failed item should get the same status codes (2, 3, 31, 32, 42, 43), have its values cleared, and raise the read-finished or write-finished event. Callers rely on those events and codes to tell why an item failed.

Every failure path in this file hands the item, or the whole item list, to NotifyItemCompleted or NotifyItemsCompleted. It passes a status code and a flag that says whether the read or the write completion should fire. The codes carry meaning: 31 for an unexpected exception on an item, 32 for an ADS error or a decode failure on read, 42 for a write error, and 2 or 3 for a failure of the whole batch on read or on write. Once the helper dependency moves to the renamed namespace, I don't want this driver tied to wherever those notifiers live. I'd rather the driver owned that small piece of behaviour.

My plan is to give the driver class its own pair of private methods, SetItemStatus and SetItemsStatus. They go next to GetVarSize in the class file that already holds onReadFinish and onWriteFinish, and the class is probably partial across these files. Each one sets Status, nulls Values, and invokes onReadFinish or onWriteFinish depending on the read flag. A null item or null list is ignored, and the events are null-checked. Every call site then switches over with the same arguments, so no code or read/write choice changes. The file that handles the empty time part needs the same swap along with its using change. Re-implementing the helpers inside the driver is the smallest change that keeps the current signatures. Whether the library still provides equivalents probably needs a look.

Ordering matters in the read path. The status is set before items.Remove(item) and before pendingRequests.Clear(), and that has to stay true so the event still sees the item. Because SetItemsStatus iterates with foreach, a handler that mutates the list would throw, so that is worth checking. Tests should confirm that each failure path ends with the expected Status, Values set to null, and exactly one event of the right kind per item. They should also confirm that null inputs are harmless.